In the macro/function key editor, typing an I2C high code such as 1A for a normal key stores bit 4 as well. When the entry is reopened, the I2C report-disable box shows as ticked, though the user never ticked it. The high code should keep only its low nibble, like the USB high code, so the report-disable state comes only from its own box.

Right now FrmEditMacroFunc masks hexPS2Set1 with &H3F before ORing in the page bits from the I2C radios. That clears bits 7 to 6 but leaves bit 4, and bit 4 is the report-disable flag. A value like &H1A therefore goes into PS2Set1Code with report-disable set, and on reload chkI2cReportDis comes back checked. The fix is to mask with &HF, the same low-nibble cut the USB high code already gets. Page bits and the report-disable bit then come only from the radios and the checkbox. I prefer that to special-casing bit 4, because it makes the two high codes consistent. Bit 5 gets dropped as well, so I update the existing test's comment to say both high codes keep their low nibble.

In the new test I set rbNormalKey, type &H1A, and expect byte 3 to be &HA. Then I reopen the entry without changing anything and check that chkI2cReportDis is unchecked and that hexPS2Set1 reads &HA.